Many UI tests copy the same steps to log an account in and wait for the main screen to settle: login, then wait for GS_Main, profileUi and no pending requests. The shared ToMain helper only handles account 1. These tests should reach the main screen through one shared path for any account, so the wait condition is kept in one place.

In FriendPresentTests, account 7 is logged in with play.Login("7"), followed by an inline Play.Until. It waits for GS_Main, for "/Main/profileUi" to exist and for ReqQueue.RequestingMsgs to be empty. Then it runs PlayerLoop.RunFrames(20, 0.05f). Play.ToMain already makes the same check, but it is hard-wired to account 1. So the plan is to give ToMain an account parameter that defaults to "1". That keeps the existing ToMain() callers working, and this test then calls play.ToMain("7").

The RunFrames call is not part of ToMain's wait. It probably lets the main screen finish settling before the tap on btnActivity, yet I drop it after the call rather than keep it. The other tests with the same copied block need the same swap. Three PveTests waits skip the game-state check, so moving them to ToMain makes those waits stricter, which seems fine. The test itself is unchanged: it still checks that the activity's powerBtn appears.